The per-second countdown subscriptions on Game.Timer are inconsistent across the codebase. Each caller passes its own event key: GameTimer.EventName.OnTick, SECOND_EVENT, TimerEvents.Timer, TimerManager.PeriodType.Second, and others. All of them should subscribe and unsubscribe with one uniform key. That way every countdown, including the statistics window's continue-button timer, reliably ticks and unsubscribes.

In the statistics window, the continue button shows a countdown. It formats the clamped remaining time and subscribes OnTimerTick with (int)GameTimer.EventName.OnTick. When the continue button is pressed, it removes the listener with the same cast before calling Close(true). Other call sites across the project use many different keys for what is the same per-second tick: SECOND_EVENT, TimerEvents.Timer, TimerManager.PeriodType.Second, Timer.Event.OnTimerTick, ExecuteTimes.Infinite, CallTimeType.TURN_TICK, and a key-less overload. It is probably unclear which of these still resolve to the key the timer actually fires. So I am standardising every caller on the literal key 0.

Here the fix is only to replace the key in both the add and the remove call, so they stay paired. A mismatched pair would leave a stale listener that could close the window twice. OnTimerTick's signature in this file still needs a look, because other handlers move to ExtentionBehaviour.CallEventArgs. A test should check that the countdown ticks, and that pressing continue stops any further ticks.